Some combat effects spawned by enemies and bosses are not grouped with other combat-only effects. These include the Storm Eye's fireball and cyclone, auras, fire trails, Jestro's projectiles and the Lava Beetle's death effect. Because of that, they can't be handled together with the rest of the combat FX. They should be tagged into the same "CombatSpecific" category so they are treated consistently.

In StormEye, the laser fireball and the cyclone are both spawned with FXManager.Instance.PlayFX, passing data, position, a zero vector and 0. No category is given, so they probably land in whatever default group PlayFX assigns. Other combat effects can be tagged "CombatSpecific", so anything that works on that group would miss these two. The laser instance also carries a StormEyeFireball component that deals damage, and the cyclone gets parented to the enemy. Both are plainly combat-only.

The simplest fix is to pass "CombatSpecific" as the extra argument at each call site. It matches the existing string tag and leaves spawn logic, parenting and Init calls unchanged. I could instead give these FX data assets a default category, but that would spread the decision across assets. It would also differ from how the other enemies (ScurrierCommander, FirechaserGloblin, GloblinCombustor, Jestro, JestroPhase1, LavaBeetle) are updated alongside this. Where those calls leave out the fourth argument, I have to spell out 0f so the category lands in the right position. A test should spawn each effect and check that it is in the CombatSpecific group.